On the component synchronisation screen, editing the component's values is not wired up as a real form. The view does not track which fields the user has changed, so the view model cannot know about pending edits. It also cannot follow a change of the underlying edit state. Separately, the Synchronize button does not reliably refresh once a synchronisation finishes, so it can stay disabled or enabled wrongly. The screen should track edits in a form and keep the sync button's state current.

Right now the view holds no edit context of its own. SyncDisabled only negates BindingContext.CanSynchronize. That value is read plainly and not through Bind, so probably nothing re-renders the view when a sync ends, and the button keeps a stale state. The DiffTable header is also changing to render reset and submit buttons in edit mode. Those only work inside a form, and the form needs an EditContext.

I'm adding an editContext field, built in OnInitialized from BindingContext.EditContext. I subscribe to OnEditContextChangedEvent so the form's context is rebuilt whenever the view model swaps its own, for example after a save or cancel. Each new context forwards OnFieldChanged to BindingContext.OnEditContextFieldChanged, so the view model learns of pending edits. Rebuilding is simpler than patching one long-lived context. The handler lambda is attached to each fresh instance, and old instances become unreachable, so it doesn't need explicit removal. The view-model event does need unsubscribing in Dispose, next to the timer disposal.

For SyncDisabled, I read Syncing through this.Bind so a property change on Syncing triggers a re-render, and I OR it with !CanSynchronize. While syncing, the button is disabled regardless. A test should check three things: a field change reaches OnEditContextFieldChanged, a raised OnEditContextChangedEvent gives a new context that still forwards changes, and disposing the view detaches the handler. It should also check that the button re-enables once Syncing goes false. The markup probably needs its EditForm to use editContext, which I still need to check.